The shared test helper that starts a fresh Main scene is itself called `Main`. That reads like a program entry point and blurs with the scene's name. I want it renamed to something that plainly says it starts the scene, with every test updated and behaving exactly as before.

In the `Play` helper class, `Main(bool guideDone = true, bool keepPrefs = false)` resets the `Engine` and clears `MessengerInternal.eventTable`, then starts the Main scene. Tests import it and call it as a bare `Main()`. A static method named `Main` probably gets looked at as an entry-point candidate, which likely costs a wrong-signature warning. Inside a test body, a bare `Main()` also doesn't say what it does. I could qualify every call as `Play.Main` or suppress the warning, but both leave the confusing name in place. I'll rename it to `StartMain` and keep the signature and body as they are.

Every caller has to move with it. In this ads test file that means the plain calls and the one inside the `Log(() => ...)` lambda. Other test files need the same edit, including the call that passes `keepPrefs: true` by name, and I still need to check for callers elsewhere. Nothing should change in behaviour, so the existing tests are the check. The startup ads test should still find the `[DuAdSDK] init` line with the config JSON in the captured log.